The formula view model in Bestmix.Frontend.ViewModels.Main.Formulas does not build. Its IsRecalculated property reads a field called boop, and that field is not declared anywhere in the class. The file also carries a long list of using directives, many of which look unused, which makes its real dependencies hard to see. I want the class to compile again, with IsRecalculated behaving as a normal stored flag, and with the imports cut down to what the file actually uses. The same import cleanup is happening across related view model files.

IsRecalculated has a getter that returns boop, but the class has no member with that name, so the compiler rejects the file. The name boop is unclear, but the fix is simply to declare the field the property expects: a private bool placed just above the property. I could turn IsRecalculated into an auto-property instead. I don't want to, because the setter probably does more than assign, most likely raising a change notification, and rewriting it risks losing that. Declaring the field keeps the getter and setter exactly as they are. A bool starts as false, so a freshly built view model reports that it has not been recalculated, which seems the right default.

For the imports, I'm dropping the namespaces the file no longer appears to reference. These include the Norrorel base data and dialog view model namespaces, the various Bestmix Frontend formula, tree, drag-drop, dialog and grid-menu namespaces, and several Domain label, DTO and extension namespaces. The risky ones are the extension namespaces: Bestmix.Business.DomainExtensions.FormulaExtensions, Bestmix.Domain.DomainExtensions, Bestmix.Domain.DomainExtensions.Formulas and Bestmix.Domain.DomainExtensions.Labels. An extension-method call doesn't name its namespace, so removing one of these can break the build somewhere far from the using line. I'll rely on a full build to catch that, not just a scan for type names. The other view model files in the same cleanup need the same build check. One of them, SelectCompositionMaterialsToChangeViewModel, gains imports rather than losing them.

Checks: the project must compile with no missing-type or missing-extension errors. A small test should confirm that IsRecalculated is false on a new instance and returns whatever value was last set. If the setter raises a property-changed notification, the test should also confirm that it still fires.